When a weighing goes over the limit and the operator accepts the capped value, the form shows inconsistent figures. The net weight changes, but the after-deduction weight and the written-out amount keep their old values. When the gross is the value capped, the net is not recalculated from the tare at all, and the charge is not recalculated either. Separately, if the deduction box is empty, the after-deduction weight is never set. After any accepted cap, every displayed weight and the fee should match the capped value. An empty deduction should count as no deduction.

Today the after-deduction label38 is set to the net in label23 only when textBox5 parses to zero. The existing comment admits that an empty textBox5 throws there and silently ends the block. So a blank deduction box, which is the common case, leaves label38 stale. I'll treat a trimmed-empty textBox5 the same as zero by checking the length before calling double.Parse.

In the over-limit branch where the net is capped, label23 gets chaoxianzhong and focus moves to button5. Nothing else is refreshed, so label38 and the written-out label25 still show the pre-cap figures. I'll apply the same empty-or-zero deduction rule to update label38. Then I'll recompute label25 with Daxie.daxie. When qiyonglingkou is "1" it uses shizhong's value for the weight, but only if that value is positive, and otherwise the raw capped weight. This matches how I read label25 being filled elsewhere, but I should check the normal path to be sure the two agree.

The chaoxianbaocun "3" branch caps the gross in textBox8 instead. The net has to be derived again. If textBox1 (tare) is non-empty, I subtract it from chaoxianzhong, stripping commas first because the tare may be shown formatted. I format the net plainly when kgdun is "kg", and otherwise with "F" plus zhongliangweishu decimals. Then I update label38 and label25 as above. I only call shizhong for a positive net, so a tare larger than the cap doesn't feed a negative into rounding. An empty tare leaves the net labels untouched rather than guessing.

The fee also has to follow. When charging or unit pricing is on (kaiqishoufei not "0", or qiyongdanjia "1"), I call shoufei. If zongzhongshoufei or maozhongshoufei is "1", it gets the capped gross. Otherwise it gets the net, read from label38 when qiyonglingkou is "1" and from label23 otherwise, with commas stripped, skipping the call if that text is empty. I'm choosing which label to read, rather than recomputing, so shoufei sees the same figure the operator sees. Tests should cover a blank textBox5, both cap modes with and without a tare, a tare above the cap, and a fee computed on the gross versus the net.